When a user opens a request, the page should show what can be done next on it: the open actions assigned to the user, the ones the user is to assign, the ones the user's team may take, and any other open actions. In delegation mode only the delegated processes should count. The runtime layer has no way to fetch these per-request lists today, so the page cannot offer them. The lists must follow the same visibility rules as the existing action, assignment and team lists, so a user never sees an action differently on the request than in those lists.

This class already returns per-request action data, and there are separate managers for the main lists: ActionsListManager exposes a From clause over the action instances (AI) joined to their activity (A), AssignmentListManager and TeamListManager each build a FromWhere from a criteria hashtable. Nothing here yet answers the narrower question "for this process instance and this user, which open actions come next". I need four datasets, all from WFACTIVITY_INST. Two of them also need a keyed form (activity-instance id to name) for callers that only fill a picker.

I could write fresh joins for each query, but then the assignment and team rules would exist twice and drift. So I reuse the managers' clauses. For actions to do, ActionsListManager.From plus the process instance, ID_STATE='open' and ID_USER_ASSIGNEE is enough. For actions to assign, AssignmentListManager.FromWhere takes ID_USER, ID_STATE and ID_PROCESS_INST as criteria. It also needs to know whether the user is a coordinator, which I read from WFPARTICIPANT_MAPTO with COORDINATOR='Y' through the existing Count helper. For team actions, TeamListManager.FromWhere needs the user's ID_DIRECTORY. I look it up in USERS and default to -1 when there is none, so a user without a directory matches no team rather than breaking the query. The displayAssignedTeamAction flag passes straight through.

All four share one column list: ids, NAME (also aliased as ACTIVITY_NAME, since callers may read either), DESCRIPTION, the open and limit dates, the assignee and the activity's ID_PARTICIPANT. Each orders by ID_ACTIVITY_INST, so the request page lists actions in a stable order.

In delegation mode, the to-do and to-assign queries get an extra ID_PROCESS IN (...) built through IdList from the process id string. The team query gets no such filter. Whether IdList copes with an empty or null process list in delegation mode, rather than producing an empty IN, still needs a look. The "other actions" query takes the ids already shown as a string that may end in a comma ("1,2,"), so I trim the trailing comma and treat null as empty. Only a non-empty list adds NOT IN. It also leaves out activities whose type is 'route', since those are not something a person acts on.

The keyed helper reads ID_ACTIVITY_INST with GetInt32FieldValue and NAME with an empty-string default. GetRequestNextActionsToAssign calls the to-assign query with delegation off. The companion changes elsewhere, the participant lookup and the cancellation-rights check, sit beside this and need no change here. The request page still has to be wired to these methods, and I should check that its expected table name, WFACTIVITY_INST, matches.

Tests should pin down the following. Only open actions of the given instance come back, and only those assigned to the user for the to-do list. The delegation filter keeps only listed processes and is absent otherwise. A coordinator sees assignment rows that a plain participant does not, if the assignment clause makes that distinction. A user with no directory gets an empty team list, not an error. "Other actions" works with "1,2,", with an empty string and with null, and never returns route activities. The keyed lists map instance id to name in ascending id order.